Two routines in this file are hard to read because of their local variable names. The date-to-seconds routine counts whole years and leap years in variables called `num10` and `num9`. The meter key lookup keeps its result in a variable called `flag`. A reader has to trace each use to learn what these hold. I want names that state their meaning, so the year arithmetic and the lookup result are clear at a glance. Outputs and return values must not change.

The date routine builds a total in `Value` from the time's seconds, minutes and hours, plus a day offset for the month taken from the `DayNormal` table. It then counts the years from `YearOffset` up to `time1.Year`. It loops over that count and tests each year with `DateTime.IsLeapYear`, incrementing a counter for every leap year. Each non-leap year adds `DayInYear[0]` days and each leap year adds `DayInYear[1]` days, all scaled by `DayInSec`. The result comes back as a decimal string. The arithmetic is fine, but `num10` actually holds the year span and `num9` the leap year count, and nothing in those names says so. I am renaming them `years` and `leapYears`. Further down, the key lookup stores the boolean from `GetMeterKey` in `flag`, fills any empty keys with defaults, and returns `flag`. Calling it `found` says what the boolean means.

I could replace the year loop with a `DateTime` subtraction. I am not doing that here, because it would mix a readability change with a behavior change. A purely local rename keeps every expression, bound and table exactly as it is. Nothing outside these two methods refers to these locals, so no other code needs to change.

A test should fix the date routine's output for a few known timestamps, including dates just before and just after a leap day and one in a leap year. It should confirm the strings are identical before and after the rename. For the key lookup, the returned boolean should match what `GetMeterKey` reports.